The DownloadResult projection wrapper, like its sibling wrappers, relies on fields it never declares. Its constructor also narrows the incoming reference using the runtime class's IID instead of the interface's. The wrappers should compile and hold the real default interface.

DownloadResult reads `_inner` in its ThisPtr fallback and in equality, and the class implements ICustomQueryInterface and IDynamicInterfaceCastable. That needs backing state: the inner reference, a query-interface cache keyed by RuntimeTypeHandle, and an additional-type-data map. None of these are declared in the class. The constructor calls objRef.As with `ABI...DownloadResult.IID`, which names the runtime class's ABI helper and not the interface. I want the IDownloadResult interface narrowed, so the IID should come from `IDownloadResultMethods`, the same pattern Icon and FindPackagesResult use through their `I*Methods.IID`.

I'll declare `_inner`, `_queryInterfaceCache` and `_additionalTypeData` as private fields in the same form the sibling classes get. I'll pass the Methods IID directly, without wrapping it in a Guid constructor; that assumes it is already typed as a Guid, which still needs a check. The sibling wrappers, including Documentation, FindPackagesOptions, ConnectResult and MatchResult, get the same treatment. A test should wrap a native DownloadResult, confirm construction succeeds, and check that two wrappers over one object compare equal.